The report designer form does not take part in the application's recent-files list. Picking a report from that list should open it in the designer. The designer also needs a clean way to begin a new report, either blank or from supplied design XML. The form's editor and event-sink fields still use types from DataReportEngine, and they should now come from the shared utility library.

Right now the form keeps its state in ReportFileName, ReportXML, LastReportXML and XmlReportModified, but it has no single routine that resets them. To let the form act as a recent-files client, I implement UtilityLibrary.IMRUClient.OpenMRUFile. It depends on an Implements clause on the class declaration, which probably sits in another part of this partial class and still needs a check. I could have OpenMRUFile set the four fields itself. Instead I add a public NewFile with an optional designXml that defaults to empty. That way a "new report" command and the MRU path share one reset. It sets ReportXML and LastReportXML to the same text so the report starts unmodified, clears the file name, and clears the modified flag. OpenMRUFile reads the file with IO.File.ReadAllText, passes the text to NewFile, and only then assigns ReportFileName. The order matters, because NewFile blanks the name.

The ScreenCollectionEditor and BaseEventSink fields switch from DataReportEngine to UtilityLibrary types. The WithEvents handlers elsewhere have to match the relocated types' event signatures, and the project needs a reference to UtilityLibrary. A missing or unreadable file makes ReadAllText throw, and nothing here catches it. Tests should check that opening an MRU file leaves the file name set, the XML loaded and the report unmodified, and that NewFile with no argument gives an empty report.